In the receive payment dialog, quickly switching between customers can leave the invoice allocation list showing the wrong customer's outstanding invoices, or both customers' invoices mixed together. This happens when an earlier invoice lookup finishes after a later one. The list must always reflect only the currently selected customer, so payments are not allocated to the wrong invoices.

LoadOutstandingInvoicesAsync unsubscribes and clears InvoiceAllocations, then awaits _mediator.Send for GetOutstandingInvoicesByCustomerQuery and adds an InvoiceAllocationItem for each returned invoice, ordered by DueDate. It is probably fired each time the customer changes and is not awaited by the caller, so two loads can overlap. Both clear the collection before awaiting, and each then appends its results once the query returns. The items end up mixed, and the older customer's invoices stay in the final list even when its load finishes first.

I give each call a sequence number by incrementing an _invoiceLoadVersion field on entry. After the await, a call whose number is no longer current returns without adding anything. A CancellationToken would also work, but it needs the query handler to honour it, and the stale result still has to be discarded either way. A counter is simpler and handles both cases. A test should start a load for customer A, then one for customer B, complete B first and A second, and check that only B's invoices are present.